The stock info for offers gets the committed quantity wrong. For each offer position it subtracts every follow-up position. That includes follow-ups whose document type the caller did not ask for, such as call-off orders when those are excluded. Only the chosen follow-up document types should reduce what an offer still commits.

The query in GetLagerInfo computes Verfügt per article as the offer quantities minus SUM(bapFolge.fpMenge) per offer position. The follow-up's document is reached through the ebfolge alias, probably by an outer join whose condition picks the wanted document types. When a follow-up's document does not qualify, ebfolge comes back NULL, but bapFolge.fpMenge is still filled in, so the sum counts it anyway. Take an offer of 10 with an Auftrag of 3 and an Abrufauftrag of 4. It yields 3 whether or not call-off orders are selected.

I want to sum the follow-up quantity only where ebfolge.BelegID is not NULL, and count 0 otherwise. Turning the join into an inner one, or filtering in WHERE, looks tempting. But it would drop offer rows that have no qualifying follow-ups, and their full quantity would vanish from the total. The conditional sum keeps those rows. An offer with no follow-ups still gets a Folgemenge of 0, or NULL, which the outer IF already covers. A test should use that 10/3/4 case: 7 without call-off orders and 3 with them.